The interface parameter lookup in the POS data layer hands back the wrong settings in a few cases. Two stores with the same interface id and till number share one cached entry, so the second store can get the first store's parameters. When a store has its own row and there is also a row for every store (FDBH=-1), which one is returned depends on database row order. After VAL1/VAL2 (the token and its time) are updated, readers keep seeing the old values until the cache entry expires. Each store should get its own row, and updates should be seen at once.

GetInterfaceParam first looks in the cache under a key built from id and sktno alone. The store number fdbh is not part of the key, so a lookup for store 200 can get the entry that store 100 put there. The query filters on FDBH=:FDBH OR FDBH=-1 and reads only the first returned row. With no ordering, which of the store-specific row and the shared -1 row comes first depends on database row order. UpateInterfaceParam writes VAL1 and VAL2 but never touches the cache, so a token refresh is hidden behind a cached entry for up to 240.

I put fdbh into the key on both the read and the AddCache write, as id&fdbh&sktno. Both key strings have to stay identical, or nothing will ever be found. For the precedence problem I add ORDER BY FDBH DESC. A real store number sorts above -1, so the store's own row comes first. That works as long as store numbers are not negative, which is probably true. I could also run two queries or filter in code, but a single ordered query keeps the one-row read as it is.

For the update, UpateInterfaceParam only has the id, not fdbh or sktno, so it cannot build the exact key. I drop every GetInterfaceParam entry through the new CacheProc.RemoveCache(name), which clears all keys with that name prefix. That is broader than needed, but updates are rare and the next lookup just reads the database again.

The tests need to check three things. Store 100 gets its own row for id 2 even though a -1 row exists. Store 200 still gets the shared row and not store 100's cached entry. A cached read followed by UpateInterfaceParam returns the new VAL1.